When vacations are added for an employee, the check for overlapping absences and for existing holidays skips the end date. A single-day booking, where start equals end, is never checked. Booking a day the employee already has as holiday is then accepted and stored a second time. Both checks should include the end date, so a one-day request on an already-booked day is refused with the existing "already holidays" message.

Two loops in the vacation panel walk the day range with a strict `day < endDate`. These are the loop in `alreadyExistsAbsences` and the loop that calls `getEmployeeVacationsByPeriod`. When start and end are the same date, neither loop body runs. `alreadyExistsAbsences` then returns false and the vacation lookup never happens, so a duplicate single-day holiday gets through. The comment even says that when start is not before end, nothing is queried. The fix is to make both loops inclusive with `<=`, so the end date itself is queried.

I considered adding a day to endDate at the call site, but that would widen the range handed to the queries, which take endDate as a bound. Changing the comparison keeps each query's arguments as they are and only adds the last iteration. For a half-day range on one date, where the times narrow the hours, the loop still runs once. I also need to rewrite the comment in `alreadyExistsAbsences`.

A test should book a day, post the same date as both start and end, and expect the "already holidays for employee number" message. It should also assert that only one vacation exists for that day.